The global map screen no longer builds against the project's current shared APIs. Several calls it makes depend on signatures that have since changed: optional named arguments to city selection, a renamed birthday skin entry, the passport page-selection strategy constructor, the passport open helper, and the shop component constructor. The screen should compile and behave as before. On entry it selects the right city and zooms the globe, the birthday overlay hides when that skin is on, the passport opens on the current city and returns to the map, and the store group works.

The global map's startup path picks a city, either Sydney or the current one, and calls SelectCity with named flags: isAutoSelect, playTutorial and fireTap. The static helper that reselects a city calls it with playSounds, isAutoSelect and fireTap. Elsewhere in the project these call sites are being moved to positional or reduced signatures. The tournament screen now passes an explicit null to NeedLives.Show, calls PlayTask positionally, and drops named arguments to ScrollToItem and NoInternetConnectionDialog. So I'm bringing this file in line and calling SelectCity with only the city info. What I still have to check is how the one-argument SelectCity treats the tutorial, the tap event and sounds. Before this, the auto-select path skipped the tutorial when heading to Sydney. I want to confirm that this behaviour is still handled somewhere, and not just assume it.

The other fixes are mechanical but need care. The skin check moves from BookbirthdayTheme to Skins.Birthday, and the guarded TryFind and "Hide" animation on the birthday widget stays as it is. AutoPageSelectionStrategy is built positionally, with null for the first parameter and the OpenCityStrategy for the current city second. The OpenPassport coroutine's helper call gets selectedCity as an extra trailing argument after the transition lambda, which is probably how the callee learns which city to return to. ShopComponent now takes a second argument. The tournament screen passes City.EoCTournament, so for the global map I pass null, since this store group has no single city context. That matches how the tournament file handles its nullable parameters and avoids inventing a city the map doesn't have.

Edge cases are the Sydney redirect at startup and the reselect helper, which falls back to GetCurrentCityInfo when no city is given. Both now go through the same SelectCity call. A test should cover several things: that the screen builds, and that entering the map selects Sydney or the current city as before. It should also check that the birthday skin overlay hides when Birthday is enabled, and that opening the passport lands on the current city and transitions back to the map.